The procedures and services validator carries its own copy of the diagnosis lookup. It opens its own Oracle database handle and calls VEXISTE_DIAGNOSTICO directly, even though the pharmacy file already validates diagnosis codes the same way. The two copies can drift apart in trimming, parameter handling or error logging, and this class depends on the data access library only for that one call. The service lines should validate the diagnosis code through the same lookup the pharmacy file uses. The observable rule stays as it is: a blank code passes, and an unregistered code is reported as error 115.

Right now ProcedimientosServicios builds an OracleDatabase in its constructor, and its only purpose is ValidaDiagnostico. That function trims the code, calls the VEXISTE_DIAGNOSTICO stored procedure with an xsalida output parameter and returns that value. On failure it writes a line to ProcedimientosServicios.txt and rethrows. Diagnostico then accepts the field if it is blank or if the lookup returns 1. Otherwise it registers error "115" with the "Diagnostico No Valido" messages. The function's own comment says it works "as ProductosFarmacia does", so the logic is a copy of the pharmacy class's.

The need is to remove that copy. Keeping a second database handle and a second copy of the procedure call means any fix to the pharmacy version has to be made twice. I will hold a ProductosFarmacia instance built from the same connectionString and pathLog, and have Diagnostico call its ValidaDiagnostico. Then the Enterprise Library and OracleClient imports and the db field can go. I don't want to pull the lookup into a new shared helper class. That is a larger change, and ProductosFarmacia already exposes the method that Diagnostico needs. The cost is an extra object with whatever else ProductosFarmacia sets up in its constructor. I should check that its constructor is cheap and has no side effects beyond opening its own database handle.

Several edge cases need care. The short-circuit with EnBlanco has to stay, so blank codes still never hit the database. I need to confirm that ProductosFarmacia.ValidaDiagnostico has the same signature, taking a String and an Integer and returning an Integer, and that it also trims the code. If it does not trim, padded fixed-width fields would start failing. Its failure logging probably goes to its own log file rather than ProcedimientosServicios.txt, which changes where an operator looks, and I can accept that. The constructor now creates oDiagnosticos before oLiq inside the same Try. If either constructor throws, the existing catch writes to InsertarDatos.txt, which matches the current behaviour for the db handle.

Beyond this file, I should search the project for other callers of ProcedimientosServicios.ValidaDiagnostico. The method is public, so removing it breaks any caller that relies on it. Those callers would need to move to the ProductosFarmacia method. If nothing else in the project uses the Enterprise Library Oracle references, the project references might be trimmed too, but that is for a separate look.

A test should pin down three things. A blank diagnosis passes without any database call. A registered code passes. An unregistered code produces error 115 with the same field index, value and messages as before. It would also be worth checking that a code with surrounding spaces still resolves, so the trimming behaviour carries over through the shared lookup.